The boolean options on the card display helper (SetCardInfoByServerNum) and the card sorting helper (GetCardListSorted) have names that don't describe what they actually control. Callers find them confusing. They should read as what they mean: whether to rotate the card, and whether the list is a hand. Behaviour must stay exactly as it is today.

In this file, when I build the out-card copies I call SetCardInfoByServerNum with the named argument isBlackB0 set to false. When the sorted out-cards form no valid group (GetCardGroupType returns CardGroupType.NULL), I fall back to GetCardListSorted with isTailFront set to true. Those helpers are getting their parameters renamed to doRotate and isHandCard. C# named arguments bind by name, so these two call sites stop compiling unless I update them to the new names.

I keep the values the same, false and true, so that what the copies show and the fallback order do not change. I could pass the values by position instead, which would dodge the rename. I keep them named, because a bare boolean literal hides what it means, and that confusion is the reason for the rename. Other callers across the project probably use the old names too and need the same update. A check should confirm the project builds, the out-card copies look the same, and a non-group selection still returns the same order.